Saved column layouts for the folder, file, principal and share permission grids never come back. When these views load, whatever layout the user arranged earlier is ignored, and the stored layout also gets overwritten. Each grid should reopen with the layout the user last saved.

This method sets up a GridViewPersistenceHelper and gets the major product version from VersionHelper. It then calls SaveLayout on folderPermissionsView, filePermissionsView, principalPermissionsView and sharePermissionsView. From the context it looks like the load or restore path, probably the counterpart of a separate save routine further down. Calling SaveLayout here means the default, untouched layout gets written to storage at the very moment the saved one should be applied. So the user's arrangement is lost every time.

The fix is to call RestoreLayout on all four views with the same helper and version arguments, and nothing else changes. I still need to check that RestoreLayout takes the same parameters and copes with a missing or older-version saved layout. I also want to confirm the matching save method really does call SaveLayout. A test should save a changed column order for each view, reload, and assert that order comes back. It should also assert that loading does not overwrite what was stored.